The PickaxeZombie interop wrapper does not build. Its static setup and method wrappers use per-class native field and method pointers, but the class never declares anywhere to store them. Several sibling zombie wrappers have the same gap. PickaxeZombie's wrappers, covering pickaxe, hat, progress text, dig speed, Awake, ZombieUpdate, CancelAttack and the rest, need to compile and reach the native object again so the zombie works in game.

The class doc comment says the static initialiser resolves the native class, forces its static initialisation, and then looks up every field and method against that class pointer. The results of those lookups are probably assigned to NativeFieldInfoPtr_ and NativeMethodInfoPtr_ names, and the wrappers read them. None of these names is declared in PickaxeZombie, so the file cannot compile. I will declare one private static readonly IntPtr for each pointer: seven fields (pickaxe, hat, progressText, textGroup, pickaxeType, digSpeed, progress) and seven methods, including the constructor. readonly works because the static constructor may assign readonly statics.

The pointers must live in this class and not be reused from ConeZombie. Each token is resolved against PickaxeZombie's own class pointer, and overrides such as Awake or FirstArmorBroken need their own method info. The names must match the existing references character for character, including the odd ChangeArmSpirte spelling and the overload suffixes such as Void_GameObject_0 and Single_Int32_0. The same fix is needed in the sibling wrappers. A test should check that the project builds and that, after type initialisation, each pointer is non-zero.